The hue and color handling in the TyphonHSL color picker has accumulated noise that makes it harder to read than it needs to be. Several handlers multiply the knob value by one before rounding. They convert an int to a double through a Convert call. They wrap substrings in extra parentheses. They reach the window through a local alias of "this". None of this changes behaviour, but it hides what the code actually does and invites copy-paste drift between the handlers. Tidy these spots so the intent reads plainly, and keep every computed value exactly as it is now.

Right now the knob handlers all share one pattern: they take knob.Value, multiply it by 1, round it to zero decimals with Math.Round, cast it to int into Hvalue, and then pass Hvalue through Convert.ToDouble to get doubleH. The same fragment appears in the drag handlers for the brightness arc, the saturation arc and the knob itself, in the arrow-key handler and in one more value-change handler. Some copies wrap knob.Value in an extra pair of parentheses. The hex parsing path is similar. Each two-character channel is parsed with Convert.ToInt32(..., 16) inside redundant parentheses, and the three ints are then passed through Convert.ToDouble before they go to ConvertRGBtoHSL. In ChkMouseDown, a local named main is assigned "this" only so the code can call main.PointToScreen.

None of these is a bug. They are just noise. Multiplying by 1 is an identity. Casting an int to a double implicitly is exact, so assigning Hvalue directly to doubleH gives the same value that Convert.ToDouble gives. The parsed channels are ints in 0..255, and ConvertRGBtoHSL evidently takes doubles, because the calls go through Convert.ToDouble today. That means the implicit int-to-double widening supplies the same arguments. PointToScreen on "this" is the same call as on an alias of "this". The cleanup is therefore purely mechanical, and the values that come out stay the same.

I thought about going further and pulling the repeated "round knob, set Hvalue and doubleH, read brightness, divide by 100" sequence into a helper. That would be the natural next step given how often it repeats. But the copies are not identical. Some read sRoundBright.Value directly, and others round-trip it through a string with ToString and Convert.ToDouble. I want this pass to stay behaviour-neutral and easy to review, so I'll only simplify expressions in place and leave the structure alone. I'm also leaving the discarded Math.Round(Lvalue, 2) calls and the string round-trip of brightness untouched for now. Both deserve their own look, because changing them could alter results in ways that are not purely cosmetic.

I checked the edge cases for the rounding. Math.Round(knob.Value, 0) behaves the same as Math.Round(knob.Value * 1, 0) for every double, including halfway values, because multiplying by 1 is exact. The cast to int then happens on the same rounded result. The hex substrings still start at offsets 2, 4 and 6, so the channel extraction is unchanged. The later Substring(hex.Length - 6) line is not part of this cleanup.

Nothing outside this file needs to change. All the affected members are locals or fields used within these handlers, and the only signature I depend on is ConvertRGBtoHSL, which already accepts doubles. If it turns out to have int overloads, I need to check that overload resolution doesn't pick a different method once I pass ints directly. That is worth a quick glance before I finish.

For tests, the important thing is to pin down that behaviour is unchanged. Parsing a value like "FFFF8000" in the eight-character form should still produce the same HSL as before. Setting knob.Value to a fractional value such as 180.5 or 179.4 should still give the same Hvalue and doubleH. The window-bounds check in ChkMouseDown should still treat points just outside the window corners as outside.